In the customer report table code, two local variables have numbered names: the loop variable reportItm2 in the foreach over sortedList, and the counter index2 in the loop that copies rows from the n/a template. These names make the code harder to read and maintain. They should get plain, descriptive names, and behaviour must stay exactly the same.

The first loop walks sortedList. It casts each item to Row and skips anything that is null or a column label row. The second loop starts at 1 so that it skips the template's first child, which is taken to be its column label row. It reads each child with table.getChild, and a row is added only when no row with the same id exists yet. In both loops the trailing digit and the abbreviation carry no meaning, so I rename them to reportItem and index. The same kind of cleanup is going into the summary table, workflow result and module property code elsewhere.

This is a pure rename, so I am not changing the start bound of 1, the rows limit, the null and label-row check, or the id-based dedup. Before renaming, I need to confirm that reportItem and index are not already declared in an enclosing scope of those methods, because C# rejects shadowing a local. No new test is needed. The existing report-generation tests should still pass, and the generated tables should be unchanged.